The menu test fixture that seeds two stock rows (M-1 and M-2) in fenrarix leaves IxvaRaR unset. The menu code and printouts under test probably depend on that column, so the seeded rows should set it and look like ones a real installation holds.

Today the fixture loops over two materials. For each it writes a fenteren row with the name, unit and type. It then writes a fenrarix row with SyZak 8, SyMag 1, the quantity in IBZOO, the unit price in CenaEw and their product in WBZOO. It never sets IxvaRaR, so that column keeps whatever default the table gives it. The name IxvaRaR is unclear to me. I infer from its use that the menu entries and printouts exercised here probably select or group stock on it, and an unset value likely drops or misplaces these rows. Alongside this, the tests now give the signed-in operator a TXT printer through OwnPrinter, which the print dialog needs, so the printing paths become reachable and may surface this gap.

The simplest fix is to pass IxvaRaR as 1 to Row, next to the other columns. I prefer that to loosening the production query, because the fixture should match what an installation stores. I still need to confirm that 1 is the value the consuming code expects, and that no other fixture writes fenrarix rows without it. The tests should pin down that both materials show up in the output with their quantities and values, 40 for M-1 and 15 for M-2.